Several repository methods have misspelled names: `ExecLxCancelIncoice`, `XmLheader`, and the query accessor `QueryAtualizaStatusInutillzacao`. The typos make the code harder to search and read. Rename them to their intended spellings, update every caller, and leave behavior unchanged.

The notes repository calls `Queries.QueryAtualizaStatusInutillzacao()` when it updates the inutilização status. It also exposes `ExecLxCancelIncoice(NotaStatus)`, which returns false for a null status. `XmlRepositorio` has a static `XmLheader`. Each name is a typo of what it obviously means. The business layer calls `ExecLxCancelIncoice` in three branches: the "CPC" case, the cancellation-protocol path and the "A" inutilização case. The consultation code calls `XmLheader`. This is a pure rename, so the method bodies, parameters and return values stay the same.

I could keep the old names as forwarding aliases. The callers appear to live in this same codebase, though, so a clean rename is simpler and lets the compiler flag any reference I miss. The query method sits in the `Queries` class, so its declaration has to be renamed along with the call. I should also search for reflection or string-based references to these names, which the compiler would not catch. No new test is needed beyond a clean build and the existing tests still passing.